The My Vehicles page keeps listening to network connectivity changes for as long as it exists, even after the user has left it. Every visit adds another page held by the global connectivity event. Those pages still react to network changes in the background. The page should respond to connectivity only while it is shown. When the user returns to it, the page should reflect the current network state, including any change made while another page was on top.

Today the constructor attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged and never removes it. That lambda captures the page, so the process-wide connectivity event keeps every MyVehiclesPage ever built alive. A page that is no longer on screen still re-reads BindingContext as MyVehiclesViewModel and calls vm.ConnectivityChanged() on each change. An anonymous lambda that is not kept in a variable cannot be detached. The page already attaches GearTapped in OnAppearing and detaches it in OnDisappearing, so I'll follow that pattern. I'll turn the handler into a named method, subscribe in OnAppearing and unsubscribe in OnDisappearing. Repeated visits then never stack handlers, and a left page is released.

Doing this creates a gap: while another page such as Warranty is on top, the page hears nothing. When the page reappears, I have to call vm.ConnectivityChanged() once inside the existing vm != null block so it picks up the current state. The handler itself still dereferences vm without a null check, as the old lambda did. Now it only runs while the page is shown, and by then the binding context should be set.

A test should count the MyVehiclesPage targets on the connectivity event's invocation list. That count should be the same before and after several visits to My Vehicles and back. The test should also go offline while Warranty is on top, come back, and confirm that tapping Warranty again shows the "Connection Lost" alert.